For AH500-series devices, the HWCONFIG project converter does not load or save the parameter and hardware info in the AH format. The AH branch is keyed to a device type that AH modules never carry, so their configurations are not converted correctly. The AH-specific paths must fire for the AH500 device type the rest of the network code uses.

Today the four dispatch points in this converter check for DeviceType.x4MK4 before calling the AH routines: LoadPara_Ah, SaveParaInfo_Ah, LoadHw_Ah and SaveHwInfo_Ah. The other code that decides "is this an AH module" is converging on DeviceType.AH500. That includes the CPU check in the structure code and the module-block builders that used AH_Series and AHNetworkModule. So an AH device probably never reaches these branches. x4MK4 is an unclear name and does not match how AH devices are classified elsewhere. Keying all four checks to AH500 keeps load and save symmetric for both para and hw info.

A mapping table over every AH variant, like the DLHW switch that also accepts AH500PDMC, AHCPU5x0 and others, is possible. I keep a single equality here to match the sibling checks, but whether the other AH variants need these paths still needs a look. A test should load and then save para and hw info for an AH500 device and confirm the _Ah routines run.